The DOCX reader and paginator calls a set of Module1 helpers whose names are two- or three-letter codes: sc, qb, of, og, oo, oj, nz, ob, jq, oe, kj. Nothing in the names says what they do. Readers of the filter have to open each helper to learn whether it lays out a paragraph, moves the page position or reads section properties, and the comments that mention them are just as unclear. Every call site should use names that describe what the helper does, and the comments should match. Behaviour must stay exactly the same.

In this file the loading code walks the body's children. It hands paragraph properties to PrgPropertiesProcess and section properties to sc, falls back to sc with an empty SectionProperties when the list is still empty, then sets the first page and calls qb(i, 1). Later the reader sends content controls through of and og, hyperlinks through oo, form-field data through oj, and field instructions through nz and ob. The paginator uses jq, qb, oe and kj throughout. The helpers themselves are already clear in intent. SetPositionalTabProp, GetColumnWidth and NextColumn sit next to them with proper names, so the cryptic ones stand out and make this file hard to follow.

The fix is a rename. Each helper gets a name that reflects its body: sc becomes ProcessBodySectionProperties, qb becomes SetPageLayout, of and og become ProcessSdtRunProperties and ProcessSdtEndRunProperties, oo becomes SetHyperlink, oj becomes GetFormFieldData, and nz and ob become IsFieldType and GetFieldNumberFormat. jq becomes SetCurrentPosition, oe becomes ProcessBlockElements, and kj becomes LayoutParagraph. The bodies, argument orders and overloads stay the same. Only the identifiers and the comments that refer to them change, such as the section-list comment and the PaginateTableRows comment. Each new name is chosen from what the helper does: jq advances or resets the position and starts pages, and kj measures a paragraph into docxPrgLinePr lines.

I could add thin well-named wrappers and keep the short names, but that leaves two names for one thing and does nothing for the helpers' own bodies, which call each other. For example, oe calls kj and ot, and jq calls qb and itself. Renaming at the definition and at every caller is cleaner, and the compiler catches any call site I miss. Because all of this is internal to the Module1 partial class, no public surface moves.

The rename crosses files. The layout file that defines jq, the file that defines nz, ob and oe, and the file that defines oj, oo and the neighbouring helpers all have to follow. While I am there, the names those files call internally probably get the same treatment: ot, om, ny, od, se, py, ol and os. The header comment of the layout file describes the flow through kj, ot, om and jq, so it needs rewriting in the new terms, or it will point at names that no longer exist. I still need to search the rest of the project for any remaining references, including comments and strings, since the compiler won't catch those.

One edge case to watch is a rename that collides with an existing Module1 member or overload. SetPageLayout and SetHyperlink are generic enough that I should check for existing members with those names before settling on them. A collision could silently change overload resolution instead of failing to build, especially where arguments convert implicitly. Recursive calls, such as jq calling itself with NEW_PAGE and iTable, must be renamed too.

For testing, the observable behaviour must not change. The reader's output list should stay identical for a set of sample documents: the lines for content controls, hyperlinks, checkboxes and fields. The page breakdown from pagination should also stay the same, meaning the first and last parent, row and line numbers per page. Capturing those outputs before the rename and comparing them after pins down that this is purely a naming change.